The firmware package feed address is fixed in the code, so a user or site cannot point the configurer at their own NuGet server or package folder without a rebuild. It should be a user setting whose default stays the usual feed address, and tests should still redirect it to a local folder.

Right now Default.FirmwarePackageRepositoryAddress is a static readonly string with a hard-coded address. Short of reflection, the only way to change it is a new build. The tests get around this by writing the field through reflection with GetField and SetValue. This test setup does exactly that to point the post-load firmware check at an empty temp folder. I plan to move the value into the 033 project's user settings, Properties.Settings.Default.FirmwarePackageRepositoryAddress, and keep Default.FirmwarePackageRepositoryAddress as a read-only property that forwards to it. Existing readers then need no changes. I am not adding a separate setter to Default, because settings already give users a persistence path.

Once the field becomes a property, the reflection writes no longer work: GetField would find no such field. Every test that redirects the feed has to assign the setting directly. That covers this setup, the Feed helper and the Configurer static constructor, and other places still need a search. The Point helper probably worked only on fields, so Configurer should build the folder itself before assigning the path. A test should show that a project load, with the setting pointed at an empty folder, checks that folder and not the fixed default.